The window ID enum names are inconsistent. Some are upper snake case with or without a suffix, like HEROMENU_WINDOW, GUILD_WINDOW, GUILD and SIEGE. Others are mixed case, like HeroMenu and NoticeList. The same window goes by different names in different callers. Every window ID should follow one PascalCase "…Window" naming scheme.

The siege window looks up the hero menu through GetDynamicWindow using EWINDOW_ID.HEROMENU_WINDOW. After calling OnShowGuild, it fetches the guild window through GetActiveWindow using EWINDOW_ID.GUILD_WINDOW. Other callers use different spellings for what appears to be the same windows. The guild packet parser uses EWINDOW_ID.GUILD, and the notice manager uses EWINDOW_ID.HeroMenu. Having several names for one window is confusing and invites lookups against the wrong ID. The fix is to settle on one scheme, PascalCase with a "Window" suffix, and point every caller at it. In this class that means HeroMenuWindow and GuildWindow.

This is a rename only, so the control flow stays as it is. The null checks, SetActiveWindow(true), OnShowGuild and the IsActive check on the guild window are all untouched. The renamed members have to exist in the enum, so the enum declaration needs updating too. Every other reference to the old names needs to move over, including DUNGEON_ENTER, SIEGE, BIDDING, CQUEST_INFO and NoticeList. If two old names really did refer to different numeric values, merging them would change behaviour. That still needs a look before I collapse GUILD and GUILD_WINDOW into a single member. The main check is that the project compiles with no stale references. A quick test should confirm the siege window still opens the hero menu's guild tab.